Friend-request handling sets ProcessType to bare numbers: 2 for accept and 1 for decline. This happens in the friend panel's agree/disagree handlers and again in the main window's confirm/cancel callbacks. The values should read as accept and reject, so the meaning is clear and the call sites cannot drift apart.

Right now both the agree and disagree handlers in UIFriendComponent build a FriendProcessProperty. They fill in TargetPlayerID and then set ProcessType to a raw int, 2 to accept and 1 to decline. Only a comment explains the mapping. UIMainComponent repeats the same pattern in its confirm and cancel callbacks, with its own comment. TipMsgReturnType already has Agree and Reject members, and these probably correspond to those codes. I'll use (int)TipMsgReturnType.Agree and (int)TipMsgReturnType.Reject at all four sites instead of adding new constants.

I still need to confirm that Agree really casts to 2 and Reject to 1. If either value differs, the server would get the wrong action, and a request could be declined when the user meant to accept it. A check should pin both casts to the values the server expects.